The screen assembly "eovweo" is looked up by name separately each time screens are listed and each time one is created. The lookup should live in one place, so the name appears once, keeps matching how the host loads screens, and listing and creation always use the same assembly.

Right now ScreenNames calls Assembly.Load("eovweo") and then filters the exported types to namespace "eovweo_" that implement IILBO. CreateScreen repeats the same Assembly.Load("eovweo") call before GetType("eovweo_." + sScreen, true). The assembly name is hard-coded twice, so a rename or a change in how it is resolved has to be made in two places, and missing one would make listing and creation disagree. I'll hold the loaded assembly in a private static readonly field on Program and have both methods read from it.

One consequence is that loading moves to type initialization. If "eovweo" cannot be resolved, the failure now surfaces as a TypeInitializationException the first time Program is touched, probably even before Main runs, rather than inside one of the two calls. That seems acceptable for a harness that cannot do anything useful without the screens. A test should confirm that every name ScreenNames returns can be passed to CreateScreen and yields an instance.